The document form's attachment tab still lacks several behaviours it depends on. After an attachment is added, removed or replaced, the tab should show the new state, or reload the next time the user opens it. The toolbar should only offer actions that make sense for the focused group: markup, reference document or other attachment. Editing should be blocked when an old revision is open. Who has a reference document checked out must be known. Vault files must be copyable to a local temp file. Correspondence replies must be linkable from an existing document or started as a new one.

The attachment tab code in this form probably already calls into routines for refreshing, toolbar state, checkout status, local copies and correspondence replies, but they have no bodies here. I want to add them as one group of helpers at the end of the class. Nothing outside the form's own fields and the existing tool classes is needed, and the class's closing brace gets its indentation tidied along the way.

For refreshing, I don't want to reload a tab the user isn't looking at. If tcDoc's selected tab is tpAtt, I call ShowAttachments and then FillAssoDocDetails. Otherwise I reset iTabVisited_Attachments to 0, which I expect forces a reload on the next visit; I still need to check that the tab-change handler really treats 0 as "not loaded". While reloading I set IsRefAddOrRemoved to true so any handlers can tell this is an internal refresh. I clear it in a finally block so an exception in ShowAttachments can't leave it set.

For the toolbar, I take the association type of the focused group. The markup case compares against NucleusEnumerators.AssociationType.WEI_ASSO_MARKUP and shows the drawing and markup buttons and their menu items. A type of -1 means reference documents and shows checkout and checkin. Replace is visible for every group except references. Separately, Replace, Remove, Add and Add Selected are enabled only when iCalledForOldRev is false. An old revision is read-only, but the user can still browse it. Visibility and enablement are set independently, so a markup group on an old revision shows Replace but disabled.

Checkout status just fills sCheckoutby from the first row's COUT_BY, trimmed. I reset it to empty first, so a failed call or an empty result reads as "nobody has it". Callers can then test for an empty string instead of handling errors themselves.

Copying to local builds a temp path from Path.GetTempPath, a GUID in "N" format and the given extension. A new name each time avoids clashing with a file the user still has open. I call FileManager.Copy and treat anything below 1 as failure, throwing its message. Failure clears rsLocalPath, shows the message as a warning if it isn't empty, logs through oTools.ErrorLog and returns -1. The log call sits in its own try/catch so logging can't break the form. Success returns 1.

For replies, both helpers return quietly when the dataset is null or has no rows. From an existing document I pass the first row's IDOC_ID to AddExisitingCorrespondenceReply and warn only when it fails with a non-empty message. For a new reply I open ShowNewCorrespondence with the row's GENO_KEY and ORDER_ID. The direction is flipped: MAIL_DIRECTION of 1 becomes 2, and anything else, including a missing column, becomes 1. ORDER_NO is optional and falls back to empty, and the dialog flag is passed inverted as !bShowDialog. I should confirm that parameter's meaning against the ShowNewCorrespondence signature.

Tests should pin down several cases. Refreshing off the attachment tab resets the visit counter and leaves IsRefAddOrRemoved false. The toolbar helper gives the right visibility for a markup group, for -1 and for another group, and disables editing for an old revision. A failed checkout lookup leaves sCheckoutby empty. A failed copy returns -1 with an empty path. A new reply to an incoming mail of direction 1 opens with direction 2.